The edit dialogs each build their own bottom 取消 / 保存 bar and their own save-call handling. SupplierEditDialog has one version, PartEditDialog has another, and BomCreateDialog borrows PartEditDialog's. The copies have drifted apart in layout, and each repeats the same disable-button, show-error, close-on-success logic. All of these dialogs should use one shared bottom-bar and save behaviour. The look should match, Enter should save, Esc should cancel, and the button should be blocked against double submits in the same way everywhere. Then the next fix or style change only has to be made once.

SupplierEditDialog currently defines two internal static helpers that other dialogs can reach. AddButtonBar builds a right-to-left FlowLayoutPanel, 56 high with BgApp background, holding a PrimaryButton and a 取消 SecondaryButton, and wires AcceptButton and CancelButton. SaveAsync disables the button, appends "中..." to its text, calls the API, shows resp.Msg on a non-zero Code or null Data, and closes with OK on success. PartEditDialog has its own AddButtons, which is a plain Panel with manual Resize positioning, plus an inlined copy of the same save try/catch/finally. BomCreateDialog calls PartEditDialog.AddButtons and has a private CreateAsync that repeats the pattern again. The cause is that there is no shared home for this, so each dialog grew its own.

The Dialogs namespace already has DialogFrame. It has Add for a bottom bar that lays out buttons from the right edge, and OkCancel, which wires validation and Accept/Cancel. I'll put the cancel-bar part into a WithCancel and have OkCancel delegate to it. I'll also move SaveAsync into DialogFrame unchanged, and add a Services using there for ApiResponse and ApiErrors. I could keep the helpers on SupplierEditDialog and point PartEditDialog and BomCreateDialog at them. But that ties unrelated dialogs to one concrete form, and it ignores the layout code that DialogFrame already has. So SupplierEditDialog drops both helpers and calls DialogFrame.WithCancel with a PrimaryButton whose Text is "保存" or "创建", then DialogFrame.SaveAsync. It gains a using for BOMInventoryClient.Dialogs.

There are some edge cases. DialogFrame.Add currently colours the bar with form.BackColor, but every old bar used UiTheme.BgApp, so I'll switch it to BgApp so the dialogs keep their look. Other OkCancel callers will pick up that colour too, which probably needs a glance. SaveAsync reads the button text as its action word, so the PrimaryButton text must be set before the call. WithCancel has to run after the content is added, because docking order matters. In BomCreateDialog the import path still sets OK without saving. There I'll pass SaveAsync a lambda that calls CreateBomAsync with the anonymous create object, and SaveAsync now also calls Close explicitly. Since SupplierEditDialog.AddButtonBar and SaveAsync were internal, I still need to check the rest of the project for callers.

A test should pin down these behaviours. On a failed response, the dialog stays open and the button returns to its original text and is enabled again. On success, DialogResult is OK. Enter triggers the primary button and Esc cancels. The primary button is the rightmost one in the bar.